An entity's InvAlertOnMinMarginPerc is typed as a decimal, as though it held a percentage. It is really a setting that picks one of a fixed set of alert behaviours. The property should carry that setting's enumerated type, so callers and bindings see the real set of choices.

Today the entity keeps InvAlertOnMinMarginPerc as a plain decimal, backed by _invAlertOnMinMarginPerc and raised through Set like its neighbours Description and DisplayMinMarginPerc. A decimal lets any number through and tells a reader nothing about which values are legal. The settings already define PL_InvAlertOnMinMarginPerc in NorreLio.Palladium.Common.Settings.mEnums. I plan to retype both the field and the property to that enum and keep the Set-based change notification exactly as it is. Adding a separate enum wrapper next to the decimal would leave two sources of truth.

Every reader and writer of this property probably needs a look. Code that assigns or compares numbers now needs the enum or an explicit cast. A data-access mapping that fills the property from a numeric column should probably still work if the column holds the enum's underlying integer, but that needs checking. A test should round-trip each enum member through the property and confirm that property-changed fires.